When Photo Finale starts, it opens the first command-line argument that names an existing file, whatever kind of file it is. A host or shortcut that passes other files, such as settings or assemblies, makes it try to open a non-photo. It should only pick up arguments that are photo files it can open.

Right now CommandLinePhoto walks the arguments after the program name and returns the full path of the first one for which File.Exists is true. It never checks the file type. So any existing file the process was launched with gets treated as the startup photo. A test host that passes its assembly path is a likely example, as is a shell integration that adds extra files.

I want one list of photo extensions that the open dialog and the file-type registration probably share. I still need to check whether those places currently keep their own lists. An argument only qualifies when its lower-cased extension is in that list and the file exists. The extension check comes first, so non-photo arguments never touch the disk. Path.GetExtension can throw ArgumentException on a string with illegal path characters, so I catch that and skip the argument. Upper-case names like .JPG still match. Tests should pin down three cases: an existing non-photo file returns null, an existing .JPG is returned as a full path, and a malformed argument is skipped without crashing.